The test methods in the MiveRio.Tests class carry numeric prefixes, J1 through J10, in front of otherwise descriptive names such as "left_click_on_the_tray_icon_takes_the_clipboard_text". The prefixes carry no meaning for anyone reading test output. They also suggest an ordering or grouping that xUnit does not enforce, and they will drift as tests are added or removed. The tests should be named by behaviour alone, so the runner's output reads as a plain description of what the app does. No test body or assertion should change.

Each [Fact] here starts its name with J followed by a number, from J1 for start loading settings and the temporary file ahead of clipboard.dat, up to J10 for exit and session end saving settings and items. The rest of each name already describes the behaviour in full: tray left-click, the pane hiding and the close box, picking an item, the temporary and permanent menus, settings OK, save all, clearing the temporary pane, and exit. The J-number adds nothing except a sequence, and xUnit does not run facts in declared order, so the sequence can mislead.

The cleanest fix is to drop the prefix and keep the descriptive remainder word for word. I considered other options. Renumbering would keep the problem alive. Moving the numbers into a Trait or DisplayName would keep an order that nothing relies on. A plain rename touches only the method identifiers and leaves the bodies alone, including the calls to pr_write, pr_write_items, fn_control, pr_start and the access to _main._control.

I need to check that the stripped names stay unique within the class and do not clash with any other method that already exists there. That includes helpers and tests in the parts of the file I am not editing, for example whatever sits between the J7 and J8 tests. The new names begin with lowercase letters such as "start_" and "save_all_". That is legal C# and matches the snake_case style the rest of the names use, so nothing else needs to change for them to compile.

Nothing outside this file should refer to these methods, since xUnit finds them by reflection. Still, any CI filter, run script or documentation that selects tests by the J-prefixed names would probably stop matching, so I should search the repository for strings like "J1_" before finishing. Other methods in the file may carry the same kind of prefix, and I should look at those too for consistency. The ten I am renaming are the ones with the J pattern.

No new test is needed, because this is a rename only. The check is that the suite still discovers and passes the same ten facts under their new names. In particular, the J10-era exit test and the clear-pane test should keep behaving exactly as before, because their bodies do not change.